Filtering transfers by state does not work: the states the client sends in a transfer filter are not read, and the transfer filter does not take the document base fields or the date range from the client. Transfer searches should honour state and date filters, as other documents do.

Today traspasoDtoPHP.loadXmlVS calls the base loader, applies IdEstadoNuevo and loads the lines. It never fills IdEstadoIn from the XML. The generic movimientoDtoPHP.loadXmlVS does set IdEstadoIn, but only inline. The DAO side (movimientoDao.buscar / filtra) reads IdEstadoIn along with FechaDesde and FechaHasta. So for transfers the state list is probably always empty. traspasoDtoPHPFiltro also has no Campos override, which means the client's date range and base fields are probably not mapped either.

I'm moving the inline IdEstadoIn assignment into a shared static, movimientoDtoPHP.cargaEstados, and calling it after aplicaEstadoNuevo. I'm not copying the assignment into each DTO. The entrada and ticket DTOs need the same call, so one helper keeps them consistent. For the filter, Campos returns a shared CamposBaseFiltro, which is CamposBase plus the date range, and the entrada and ticket filters use it too. A test should send a transfer filter with several IdEstadoIn values and a date range and check that only matching transfers come back. It should also check that an empty IdEstadoIn does not exclude everything.